The block class is hard to read and maintain. Several fields and locals have names that say nothing: the blink countdown, the base draw layer, and the variables that locate a frame on the sprite sheet. The base layer is a bare 0.2f rather than the game's shared block-layer setting. There are also redundant casts and a single-use local. Please give these clear names and tidy the code, with no change to how blocks fall, land, blink, layer or draw. Subclasses and sibling block types should keep compiling and behave as they do now.

The block class carries state with opaque names. The protected float `aq` is set to `blinkDuration` when a block is hurt, and `Blink` decrements it on each timer tick until the normal look is restored. It is a blink countdown. The protected float `ar`, set to 0.2f, is the base sprite layer. It is assigned in the constructor, and on landing and in the landed branch it gets `position.Y * 0.00001f` added to it. In the draw code, `pix`, `val` and `colkenata` are frames per row, the frame's row and the frame's column on the sheet. The comments describe these meanings, but the names hide them.

I plan to rename them to `blinksLeft`, `baseLayer`, `framesPerRow`, `frameRow` and `frameColumn`, and to update the `Blink` summary comment to match. This is cheaper and clearer than adding more comments around the old names. For the base layer I want `Global.BLOCK_LAYER` instead of the literal 0.2f. At least one sibling block type already computes its layer from `Global.BLOCK_LAYER` plus the same Y offset, so the two should share one source. This is the only spot where behavior could move. I still need to check that `Global.BLOCK_LAYER` is 0.2f. If it is not, blocks of this class would sort differently against everything else, and that would be a visible change rather than a cleanup.

The other edits are mechanical. `deltaAccel` is declared as a float, initialised from `Global.COMBOMULTIPLIER`. So `(float)deltaAccel / 4` and `deltaAccel / 4` are both float division, and dropping the cast cannot change the speed gain. The `target` local in the spawn check is used only once. Inlining `checkBlocks( position.X, position.Y ) != null && y < 100` keeps the same short-circuit order and the same `killme` result. The frame arithmetic keeps integer division, so `frameRow` and `frameColumn` compute exactly what `val` and `colkenata` did.

The main risk is that `aq` and `ar` are protected. Subclasses that override the virtual `Blink`, or that set `ar` to pick a different layer, reference those names. Every derived block type needs a look, and each reference must be renamed at the same time, or the build breaks. A subclass that assigns its own layer value in place of 0.2f should keep doing so through `baseLayer`. I will probably tidy the sibling types in the same pass, so the style stays consistent. That means the same redundant `deltaAccel` cast, the `checkBlock2`/`checkBlock3`/`checkBlock4` locals in the crate-like block, the misleading swapped neighbour names and the `canShoot` timer in the shooting block, and the literal 16 used for neighbour offsets where `Global.TILE_WIDTH` should appear. For that last change I must first confirm that `Global.TILE_WIDTH` is 16, because the comments describe one-tile (16 px) probes.

Edge cases are few, because nothing structural moves. Anything that reads the blink counter from outside the class, such as a hit-handling path in another type, also needs renaming. If the field is serialised or saved anywhere, the rename could matter there too, though that seems unlikely for a transient countdown.

A test should pin down the behavior around these renames. After a hit, the blink runs for exactly `blinkDuration` ticks and then restores alpha and rotation. A landed block's layer equals the old 0.2f plus Y times 0.00001, for example 0.002 added at y 200. The falling speed gain for given `accel` and `deltaAccel` values is unchanged. The sprite-sheet rectangle for an index such as 9 on a four-frames-per-row sheet is still row 2, column 1. A spawn onto an occupied cell above y 100 is still flagged with `killme`.